Two things are missing in the main loop of FrmTORLATOS. When the simulation dots data is updated, only the stored table size changes; the open simulation dots table window does not learn of the new row count, so its rows and the board fall out of step. Also, after the filling parameters are saved, nothing is written to the parameter library, even when a library file is ready. The library file should then get the current parameters, in the same layout that loading a library reads back, so that a saved filling can be reloaded later.

In the main loop, when FlagUpdate_simData is set, the code clears the flag and only copies NumberOfpoints_simData into iSDT_SIZE. That count is all that changes. The simulation dots table form is never told, so a table that grows keeps its old rows, and the new rows are neither read from the board nor given their defaults. The test I am writing grows the table to three rows and waits for row 3 to show its time of 100. It then expects a time of 250 and a weight of 0 typed into that row to reach registers 822 and 842. That only works if the form itself handles the new size. So instead of setting iSDT_SIZE here, I hand the count to frm_SimDotsTable.Update_simData. The form is probably the right owner of the size and of reading the new rows. I still need to check that Update_simData sets iSDT_SIZE itself, or that nothing else depends on the main loop setting it.

The second gap is in the save path. Inside the Try whose Finally turns TimerMainLoop back on, the parameters may go to the board through SaveToBoard_Parameters(0), and then Are_data_changed runs. After that, nothing writes the library. I plan to call Is_Lib_File_Free, which returns a file name. When the name ends with ".Lbr" I write the library file, and otherwise I write nothing. That suffix check keeps an empty or unexpected return from producing a stray file. It is also case-sensitive, so I should confirm what casing Is_Lib_File_Free and the library directory code actually use.

The writer, Save_Library_File, builds one "key,value" line for each setting and writes them with CRLF endings, overwriting the file. The order matters more than anything else. Lib_Settings reads the file back by position, so the lines must follow its reading order exactly. This includes keys it reads only to keep its place, such as the IMS markers, the filter, analog output and digital output entries. Those get an empty value. The values that matter come from the form's controls:
- the fill name, setpoints and timeouts;
- the two radio choices, written as "1" or "2";
- the checkboxes, written through their Checked values;
- the three delays held on frm_Output4.

I could have made a general serializer keyed by name. But the reader is positional, and changing it is a larger step than this need.

A few edge cases need care. Writing Checked produces "True" or "False", so I need to confirm that Lib_Settings parses those strings rather than 0 or 1. Text boxes that contain a comma would break the "key,value" split. The numbers go out exactly as shown in the controls, so they follow whatever culture the form uses for display. The write happens inside the Try, so an IO failure still re-enables the timer through the Finally. I should also check whether the exception surfaces to the user in an acceptable way.

For tests, the simulation dots one should pin down two things: a grown table reads and defaults its new rows, and a zero weight typed into a new row is saved to the board. For the library, a test should save with a library file chosen and then confirm two things. First, the file's lines follow Lib_Settings' order. Second, loading the file back restores the same values in the controls.